The mission red-dot logic compares `effec_type` against bare literals 1 and 2 for the daily and lifetime tabs. The mission list filtering does the same. These magic numbers should be replaced with the shared server-side mission effect type values, so both places stay in step with how the server defines them.

Right now the red-dot code checks `mission.effec_type == 2 && mission.state == 2` to dispatch the FOREVER red-point event. It checks `effec_type == 1` for the EVERYDAY event. A comment explains what the numbers mean. The tab refresh code that filters `MissionList.RECORDS` uses the same literals, so the meaning of 1 and 2 is duplicated in several places and kept in sync only by convention. The server package already publishes consts in `com.melretra.server.yangyang.pub.util.consts`. I plan to import that namespace and use `Consts_Fields.MISSION_EFFECT_TYPE_DAILY` and `MISSION_EFFECT_TYPE_FOREVER` in both files.

I'm leaving `state == 2` and `mission_type != 1` alone for now. This change only covers effect type. Behavior should be identical only if the constants really equal 1 and 2, which I still need to confirm. A test should check that a state-2 daily mission fires the EVERYDAY event, and that a state-2 lifetime mission fires the FOREVER event.